The camera manager and camera types are still named LanvenoPro across the UI panels. That name no longer matches what the rest of the project calls the camera stack, so the code is confusing to read and out of step with the renamed manager. Every panel that holds the manager singleton, subscribes to its active-camera events, or exposes the active camera through its data context should refer to the FliPro naming. Behaviour must stay exactly as it is: the same bindings, the same event wiring and the same stream-tab visibility.

This view keeps a private field holding the camera manager singleton, set once in the constructor from Instance. The constructor puts an anonymous object with Camera and This into DataContext, raises StreamVisible, and subscribes NotifyNewActiveCameraActionProc to NewActiveCameraActionSecondary. That handler clears DataContext to null, rebuilds it from ActiveCamera and raises StreamVisible again. StreamVisible reads ActiveCamera after only a null check on the manager. All of this uses the LanvenoProCameraManager type and its nested ActiveCameraEventArgs. Because the manager type is being renamed to FliProCameraManager, this file will not compile until it is updated.

I rename the type in the field declaration, the Instance lookup and the handler's event-args parameter. I also rename the field to fliProCameraManager so it still matches the type, the way the other panels are being changed. I leave the anonymous object's member names, Camera and This, as they are. XAML bindings resolve their paths against those names, and renaming them would break the bindings without any compile error. This view only renames a field. It does not change what DataContext exposes. One other panel does rename its anonymous LanvenoProCamera member to FliProCamera, and its XAML probably needs a matching update, which I still need to check.

The rest of the project has to move with this: the manager class itself, the camera type (List<LanvenoProCamera> becomes FliProCamera), the static NameThread call, and the namespace-qualified event args in the FenvoZo ControlPanel. I will search for any leftover LanvenoPro text, including strings and XAML. A test should confirm that switching the active camera still rebinds this panel and refreshes StreamVisible, and that no binding errors show up at runtime.